A few spots in the Codify model code have names that read badly or mislead. A local in the password-entry deserialization routine carries an underscore prefix, which this codebase otherwise reserves for fields. The thread-pool callbacks in the encrypt and decrypt file commands name their ignored parameter `dg`, which says nothing. There is also a leftover `C` alias for `AbSettings.G` at the top of the file. I want these names cleaned up, with no change in behaviour, so readers are not misled and can follow the file more easily.

DeserializePasswordEntries builds an ObservableCollection<PasswordEntry>. It either deserializes from the crypted XML under the ApplicationData Obrotia\Codify folder or creates an empty collection, and then returns it. The variable that holds the result is named `_entries`, and that prefix suggests a field. Since the method is static and there is a PasswordEntries property nearby, a reader could easily think the method touches instance state when it does not. Renaming it to plain `entries` across the declaration, both assignments and the return fixes that. I leave everything else in the method as it is.

The two ThreadPool.QueueUserWorkItem lambdas take a WaitCallback parameter named `dg`. Neither body uses it, because they only call encryptFile() and decryptFile(). The conventional name for that argument is `state`, so I rename both. A discard would also work, but `state` matches the delegate's parameter and keeps the two call sites alike. The `using C = AbSettings.G;` alias looks unused in this file. Before I drop it I still need to search for any `C.` reference, because removing a live alias would break the build. The plain `using AbSettings;` stays.

In the same pass I am renaming the `dotIt` parameter of InvokeIfRequired in the threading extensions to `action`. Its comment has to change along with it. Any caller that passes that argument by name would need updating, and that is probably none, but I should check. Nothing here changes behaviour, so there is no new logic to pin down with a test. A clean build, plus existing tests that load an empty or existing password store and run the encrypt and decrypt commands, should be enough to confirm it still works.